The launcher's single STA UI thread, which runs each queued start in turn, is created only as a side effect of initializing a static field that nothing ever reads. The consumer thread should start predictably when the class is first used, without keeping an unused thread reference.

Today `StartUiThread` builds a background STA thread that drains `starts` through `GetConsumingEnumerable` and calls each action. Its only caller is the initializer of the shared `ui` field, and nothing reads that field afterwards. Because the class has only field initializers and no explicit shared constructor, the runtime probably gives it relaxed type-initialization timing. That means the thread starts at some point the runtime chooses, tied to static field access, rather than at a clearly defined moment. Keeping an unread field just to trigger a side effect is also misleading to read.

I'll move the thread creation into an explicit `Shared Sub New` and drop both the field and the helper. The type initializer then runs just before the first use of the class, including the first `New Launcher`, so the consumer is running before anything is queued. `starts` is a field initializer, so it should be set before the shared constructor body runs. The thread stays a background STA thread. A test should create a Launcher, queue an action, and check that it runs on an STA background thread, one action at a time.